In both the ADWIS and DE printouts, values are sometimes placed in the wrong rows. Rows that share an index get split up or mixed together, and the result can change with the order the values were collected in. A printout with only one column also crashes while it builds its table rows. Both printouts should order values the same way every time: by group, then by index, then by name, then by text in descending order. That way the row merging sees related values side by side. Single-column printouts should render without an exception.

The comparison passed to PrntOutput.Sort is not a valid comparer. When T1's group comes after T2's, it returns 0 instead of a positive value. Its default is -1, so any case the branches do not handle also returns -1. One such case is an equal iIndex with a different sName, which returns -1 in both directions. The comparer never returns 1 across groups, so the order rests on how List.Sort happens to call it. Depending on the sort's internals and the input order, values from later groups can sort as equal to or before earlier ones. Values with the same index but different names can also interleave. The row-merging step that follows assumes values for one row are adjacent, so it then merges the wrong values.

I want the comparer to be antisymmetric and consistent. The group branch returns 1 when T2's group index is smaller. When the names differ, the name branch returns T1.sName.CompareTo(T2.sName), and it keeps the descending text comparison when the names match. I am choosing this over a rewrite with OrderBy/ThenBy because it keeps the existing Comparison and the descending sText rule intact. I am not touching the iIndex branch for now. I should still check that its else-path returns a proper signed result. If it falls back to -1 in both directions, the comparer is still inconsistent there. The same comparer appears in both the ADWIS and DE paths, and both copies need the identical fix.

The second problem is the sUnits allocation. It uses Columns.Count - 1 slots, so with a single column the array is empty and writing sUnits[i1] at index 0 throws. I am sizing it to Columns.Count in both the ADWIS and DE blocks. The null check that follows can never fail, but it is harmless. The code further down probably advances i1 per column. I need to confirm that no loop writes past Columns.Count - 1 and that consumers of sUnits do not depend on the old length.

A test should sort a shuffled list that includes values from different groups and values with the same iIndex but different sName. It should assert the same output for every input permutation, with related values contiguous. A second test should build a one-column printout for each of ADWIS and DE and assert that it completes and fills the unit for the first column.